The same null-argument check is written out by hand in several places: the model's EnsureArgumentExtension and the storage layer's Ensure helper. All of them should use the shared null-check helpers, so each throws ArgumentNullException the same way and the logic is kept in one place.

Right now EnsureArgumentNotNull and EnsureArgumentNotNullAndReturn each compare the argument to null themselves, throw ArgumentNullException with the caller-captured name, and the second one returns the value. NullCheckExtension in Core.Shared already does exactly this through ThrowIfNull and EnsureNotNull. So I want the model extensions to forward to those and drop the System import. The snag is that the shared helpers carry a `where T : class` constraint, and my generic methods are unconstrained. They can't forward an unconstrained T. I could add the constraint here, but that would break callers that pass nullable value types or unconstrained generics.

I'll remove the constraint from the shared helpers instead. With an unconstrained T, `value == null` is simply false for non-nullable structs, which matches today's behaviour. The storage Ensure.IsNotNull should forward too. Tests should pin three things: the captured parameter name appears in the exception, the value comes back unchanged, and a nullable struct set to null still throws.